The fortune detail sidebar view no longer builds cleanly. It still checks the screen aspect against the old portrait/landscape values, while the surrounding UI code now describes layouts by aspect ratio (4:3 versus 16:9). The narrow-screen rules for this view need to work again against the current aspect values. On a narrow screen, opening a fortune detail should close the right sidebar, and the two sidebars must never stay open together. Wide screens should behave as they do today.

SidebarFortuneDetail tests `MasterUIController.ScreenAspect == ScreenAspects.PORTRAIT` in three places. The first is when the detail opens: if the right sidebar is open, it asks to close it. The second is in the sidebar state handler, where a BOTH state in portrait hides the detail view. The third is in the same handler, where a BOTH state closes the left sidebar. Other callers now compare against `ScreenAspects.A4_3` and `A16_9`, and ShopStatusDialog likewise uses `ScreenAspects.A4_3`. So the aspect enum has probably moved to ratio-based members, and PORTRAIT no longer resolves.

The fix is to map the narrow "portrait" case to `A4_3` at each of the three sites. That matches FortuneBrowserUIController, SidebarUIController and SidebarMiniPlayerProfile, which treat 4:3 as the layout with no room for two panels. I am not reversing the check into "not A16_9". That would quietly change behaviour if any other aspect value exists, and an explicit `A4_3` reads the same as the other call sites. The LEFT and RIGHT branches do not depend on aspect, so they stay as they are. The comments still say "mobile" and "desktop/tablet". Phone and 4:3 are separate concepts (ShopStatusDialog checks Device separately), so those comments are now a little loose, but the logic is what matters here.

Related renames need to land alongside this one: `SidebarOpenStates.CLOSED` becomes `NONE`, and `FireFortuneBrowserOpenCloseEvent` takes a second argument. A test should set the aspect to 4:3 and check three things: opening the detail with the right sidebar open requests a RIGHT close; a BOTH state hides the detail and requests a LEFT close; and in 16:9 a BOTH state leaves the detail open.